The Opera bookmark importer fills in folder and bookmark fields through setters with opaque numbered names such as method_40, method_42 and method_48 on the folder and bookmark types. Reading the importer, you can't tell which call sets the unique ID, the personal-bar flag or position, the panel flag or position, the active flag, the short name or the trash flag. The same number even means different fields on the two types. I want these setters to have names that say what they set, so the import logic can be reviewed and maintained. Import behaviour must stay exactly the same.

Right now the importer builds an OperaFolder and an OperaBookmark from parsed key/value pairs. Some fields already go through readable setters like SetParent, SetName and SetDescription. The Opera-specific fields go through numbered methods instead. On OperaFolder, method_48 gets the "SHORT NAME" value, and method_42 gets the upper-cased "UNIQUEID". method_44 is set from "ON PERSONALBAR". method_46 takes the parsed "PERSONALBAR_POS" or null. method_40 follows "ACTIVE", and method_50 follows "TRASH FOLDER". On OperaBookmark, method_38 takes the unique ID, method_40 and method_42 hold the personal-bar flag and position, method_44 and method_46 the panel flag and position, and method_36 the active flag.

The trouble is that the numbers clash between the two types. method_42 is the unique ID on a folder but the personal-bar position on a bookmark, and method_40 is "active" on one and "on personal bar" on the other. A reader has to keep two mental maps, and a slip like setting a folder's position where its ID was meant would not stand out. Since each call site already shows which key feeds which method, I can name every setter after the field it fills: SetShortName, SetUniqueId, SetOnPersonalBar, SetPersonalBarPosition, SetActive and SetTrash on the folder, and SetUniqueId, SetOnPersonalBar, SetPersonalBarPosition, SetInPanel, SetPanelPosition and SetActive on the bookmark. Giving matching concepts the same name on both types fixes the clash directly.

I could add well-named wrappers and leave the numbered methods in place, but then two names would exist for each field and the confusing ones would keep being used. A rename is cleaner. The folder and bookmark types live in other files, so their method declarations and any other callers, probably exporters or serializers, have to be renamed too. I still need to search the project for remaining uses of the old names on these two types. Other classes may well have their own method_NN members with the same numbers that must not be touched, so I should do the rename by symbol, not by text.

The logic must stay untouched, because some of it is subtle. A folder is active only when "ACTIVE" is "YES", but a bookmark is active unless "ACTIVE" is exactly "NO". A duplicate UNIQUEID, compared after ToUpperInvariant, leaves the later item without an ID. A personal-bar or panel position is set only when the flag is "YES" and the position parses as an int. When the flag is off, the position is explicitly set to null. Every trash folder is also passed to the document's SetTrashFolder, so the last one read wins. Renaming doesn't change any of this, but I'll keep each call's argument exactly as it is.

Folders are added to container.GetChildren() only after all fields are set, and bookmarks are added after SetDescription. That ordering stays as it is.

For tests, a round-trip import of a small Opera bookmark file is enough. It should include a folder with a short name, unique ID, personal-bar position and the trash flag, and a bookmark with panel and personal-bar positions. Two items should share a unique ID that differs only in case, and one bookmark should have no ACTIVE key. The test should check that each property reads back the expected value. It should also confirm that the second duplicate has no ID, that the bookmark without ACTIVE comes out active, and that the document's trash folder is the last trash folder read. If these pass before and after the rename, any mix-up between the old numbered names would show up.